When the truss terças spacing is left on automatic, the galpão calculation runs three full tentativas. Each one redoes the consolo sizing (crane and mezanino, on a concrete or steel pilar), even though that sizing does not depend on the tesoura. The consolos should be sized once and shared by all three tentativas. The mezanino test should cover this automatic path rather than forcing a fixed spacing.

Today the automatic path builds three projects with TercasACadaNos set to 1, 2 and 3 and calls CalcularUm on each. Inside CalcularUm, the consolo block takes the design loads that the pórtico puts on the consolo nodes (NoNo over the last combinations) and dimensions the crane consolo and the mezanino consolo. So this work is repeated for every tentativa. Whether that repetition is harmless depends on those nodal loads truly not varying with the tesoura, which I am treating as given here.

My plan is to pull everything that does not depend on the tesoura into a DimensionarIndependentes step. It covers the pilar-de-concreto consolos, the crane consolo on concrete, the mezanino and its consolos. I compute it once from projetos[0] and its assembled model, then pass it into CalcularUm as an optional argument. When no argument is given, CalcularUm computes it itself, so single-spacing calls still work. The steel-pilar crane consolo stays inline behind the !pilarDeConcreto check, because it uses the pilar profile. The mezanino consolo test should now run in automatic mode. It should check that ConsoloDoMezaninoNoConcreto is still filled in and DadosDoConsoloDoMezanino stays null for whichever tentativa wins.